The IO configuration editor's parser does not handle attribute lines that continue onto the next line with a trailing backslash. Real configuration files often split long signal definitions this way. The sample in IODataEditorTests should contain such a multi-line signal, and error positions and the parsed signal names should stay correct. The sample's device vendor name should also be a neutral placeholder instead of a real vendor.

The test sample currently writes every EIO_SIGNAL instance on a single line, so nothing checks that a backslash at the end of a line carries the attribute list over to the next line. If the parser changes so that "\" followed by a newline is read as a continuation, di1 has to be spread over three lines, with -FiltAct 5,10, -Access All and -Invert on the last one. Then the test shows that the continued attributes still belong to di1 and do not start a new instance or cause a parse error. While editing the sample I will also change the VendorName from "ABB" to "Acme".

The extra two physical lines move everything below them down by two. The test that expects a "newline" error checks the DisplayLine, so 13 becomes 15. It should still find exactly one error, two types, and the names di1 and do1. That confirms continuation lines do not hide or move later errors. Display lines have to keep counting physical lines, not logical records. Other tests that compute offsets from this sample probably need a look too.